The enum in EvraTo.Framework.Common.Model ends at Group, so callers have no members for item hierarchy, categories or filters. Code that needs child item, parent item, category, filter and item values cannot refer to them. Add these so those callers compile and resolve their key values.

The enum currently lists OrderStatus and Group as its last members. Each is tagged with EnumValueDataAttribute, and its Name and KeyValue are both the member name. Other code probably wants to refer to ChildItem, ParentItem, Category, Filter and Item and finds no such members. I'm appending them after Group and adding the comma that Group now needs. I give them no explicit numbers, so each takes the next implicit value and the existing members keep theirs. I follow the file's convention of using the identifier as both Name and KeyValue, since no other codes are given.

Anything that stores or sends these values by number would shift if I inserted them mid-list, which is why they go at the end. A test should check that each new member's attribute lookup returns the expected key string. It should also check that the existing members' values do not change.